The hex grid does not place its cells where its BottomLeft setting says. Cells come out shifted by only half of BottomLeft, so anything built on the grid, such as garden bushes, lands in the wrong spot whenever BottomLeft is not zero. The first cell should sit exactly at BottomLeft.

HexGrid.GenerateGrid builds each cell position from its offset and then adds BottomLeft.x/2 and BottomLeft.y/2. With the default BottomLeft of zero, the halving changes nothing, so the parts tests never caught it. Once the origin is moved, every cell is shifted by half the intended amount. The fix is to add BottomLeft in full, not halved. I considered compensating at the callers, but that would leave the grid's own contract wrong for every other user. I am assuming the first cell's own offset is zero. I need to confirm that in the offset loop.

In the garden test I set BottomLeft to (-1, -1) so the offset actually matters. I keep the check that all five bushes fall on GenerateGrid positions, since that still has to hold. I add a check that GenerateGrid()[0] equals BottomLeft. That pins the exact placement of the origin, which the existing intersection check would miss, because it only compares the bushes against the grid's own output.